Fountains placed in a Park slice are not children of that slice in the scene hierarchy. When a park slice is moved, hidden or destroyed, its fountains stay behind as loose objects. Fountains should belong to the slice that created them, so they follow its lifecycle.

The Park slice places fountains by calling PrefabFactory.Instance.CreateFountain() and offsetting the result's position: by (7, SurfaceHeight(), index) on one side and (2, SurfaceHeight(), index) on the other. It then marks lanes 6–8 or 1–3 as not walkable. The new GameObject is never attached to the slice, so it sits at the scene root. Anything done to the Park's transform, such as recycling or destroying slices as the world scrolls, probably skips the fountains. That would leak objects or leave them floating in the wrong place.

The fix is to set fountain.transform.parent = transform in both branches, after the position has been set. Assigning parent keeps the world position by default, so the world-space placement stays as it is. Other decorations or spawned objects in Park and other slices probably need the same check. A test should confirm that destroying a park slice also removes its fountains, and that fountains keep their world placement.